Deleting several selected rights from a position can leave a partial result. If one selected right turns out to be inherited from a fixed group, the rights before it in the list are already gone. I want all-or-nothing: if any selected right is inherited, none get deleted.

Right now the loop over `ids` checks `Right.ExistInFixedGroup(PositionID, ...)` for a right and then immediately calls `Right.DeleteRight` for that same right before it moves on. When a later id is found in a fixed group, the code redirects to `urlRef` and returns, but the earlier deletions have already happened. The comment above the loop even admits this. The fix is to split the work into two passes. The first loop only validates every id and bails out with the existing redirect on the first inherited one. A second loop does the deletions and the per-right logging. I prefer this to wrapping everything in a transaction because it needs nothing from the business facade layer. It does not cover a failure partway through `DeleteRight`, though.

The comment describing the check order needs rewriting to match the new behaviour. The comment about one log entry per deleted right, each listing all selected names, stays as it is. The brace structure has to close the first loop and open the second around `DeleteRight`. A test should select a normal right followed by an inherited one. It should confirm the redirect happens and that the normal right still exists afterwards. It should also confirm that a fully valid selection still deletes everything.